Each generated dungeon screen creates its "Area" trigger box before any of its other parts. The screen's tiles, walls and camera edges should be built first, with the Area trigger added last. That way nothing that depends on child order or on the trigger sees a half-built screen.

Right now the screen-building routine creates the screen object and then immediately adds an "Area" child. That child is tagged "Screen" and carries a 17 by 11 box, with the final flag to Kit.Box set true, probably making it a trigger. Only after that come the Tiles object with its ScreenGenerator, the Walls and the four camera Edge objects. So Area is the first child of every screen, and its box exists before the rest of the screen is assembled. Anything that indexes screen children, or reacts as soon as that trigger appears, probably gets the wrong object or an incomplete screen. I still need to check which callers rely on this.

I'll create the Area as the very last step, just before the ScreenPositions result is returned. Its arguments stay the same: same position `at`, tag, size and flag. I'm moving the call rather than re-parenting or reordering siblings afterwards because that is the smallest change and keeps build order obvious. Tiles becomes the first child. A test should assert the child order and that Area's box is unchanged.